Helper calls in the web service designer form go through single-letter names such as DesignerSettingsLoader.a and ContextHelp.a. Those names say nothing about what the calls do, which makes the form hard to read and maintain. The calls should use names that describe their effect.

This form calls two helpers once its controls exist. DesignerSettingsLoader.a(this) applies the stored font settings to the form. ContextHelp.a(this, "vs.ibmdb.webservices") hooks up F1 help to that keyword. The letter names are opaque. DesignerSettingsLoader also has another a that takes an out float, the font size, so the same name stands for two unrelated operations. I am giving the helpers descriptive names across the project: ApplyFont for the control overload and SetHelpKeyword for the help hookup. The other loader methods become GetFontName, GetFontSize, GetStatementTerminator and GetTargetSchema. I prefer this to adding wrappers next to the old names, because wrappers would leave the cryptic entry points in place.

Behaviour does not change in this form. The call order stays the same: the font is applied after InitializeStrings, and help is registered after the grid text loads. Every caller of the old names across the project has to move to the new ones in the same change, or the build breaks. A build plus a quick check that the form still picks up the configured font and opens the right help topic on F1 is enough.